The command runner crashes on malformed input. "wait" with no number or a non-numeric one throws, and "aim" with no name or a name matching no object probably fails the same way. One bad line in a scripted session or test ends the whole run. Such commands should instead print a clear "no such command" message that echoes the full command text, the same way unknown buttons are reported, and the session should carry on.

Right now `Do` splits the command into at most two words and assumes the second one is there. For "wait" it reads `words [1]` and calls `float.Parse` with no check, so a bare "wait" throws on the index and "wait x" throws a parse error. "aim" also reads `words [1]` directly and passes the result of `Named` straight to `LookAt`. A missing or unknown name therefore probably ends in an exception rather than a message. Only the final branch, for an unknown button, handles bad input, printing "no button " plus the first word and returning before `Step`.

I'll compute the argument once, defaulting to an empty string. The "wait" branch only matches when `float.TryParse` with invariant culture succeeds, and "aim" only matches when `Named (argument)` is non-null. Any malformed wait or aim then falls through to the `Tap` branch. That presumably fails for those words, so the existing error path catches every bad case. I'll have it print "no such command: " with the whole command, since the first word alone would be misleading for "wait abc". I'm not adding a separate error message per branch. I'm also moving the command-syntax comment from `Run` onto `Do`, where the parsing happens. Tests should check that "wait", "wait abc", "aim" and "aim nobody" each print the message, raise no exception and do not step.